The 平方センチメートル suffix unit does not print as it should. On worksheets and in the print preview, an area unit should read as "cm" followed by a small raised "2". Today the printed sheet does not show area units in the notation that pupils learn in class.

The test calls DrawItems.Add後置単位 with font名前10, a value of 10, the unit name "平方センチメートル", and the positions 0 and 20. I expect the drawing code probably handles this unit without a special case, so it either writes the unit name as it stands or gives no separate superscript part. I still need to read Add後置単位 to see what it does now for area units. What I want is two draw items: the text "cm" at the normal size, then a "2" that sits raised and smaller after it. The return value must be the advanced position, and the test pins it at 30.

The test also checks the text order through GetTuple文字列Enumerator, so it should read exactly "cm" and then "2". Other units that use exponents, such as 平方メートル, probably need the same treatment, and I should check them. Placing the "2" with a raised offset is likely cleaner than swapping in a Unicode "²" glyph, because that glyph depends on the font.